For a customer that SolarStaff has no account for, the payroll creation status request fails outright instead of answering. It should still list every gateway and report the SolarStaff account-status requirement as unmet, with no status value, because that customer simply has not registered there yet.

The handler for SolarStaff's additional requirements sends GetFreelancerQuery through the mediator and wraps worker.Status in a CustomerAccountStatus. When the remote lookup cannot find the customer, that query probably throws NotFoundException, which is part of Core.Exceptions. Nothing catches it, so the whole creation-status response is lost, including every other gateway. A customer with no SolarStaff account is an ordinary case. It is not an error. I plan to catch NotFoundException around the call and return a CustomerAccountStatus whose status is null. I catch only that exception and nothing broader, so real failures such as network errors still surface. I still need to check that CustomerAccountStatus computes its satisfied flag as false for a null status and serialises the status as null.

A test should send the creation-status query for a publisher whose customer SolarStaff does not know. It should check that all eight gateways are still listed, and that SolarStaff's accountstatus entry has a null status with issatisfied false.